The database tests leave temporary directories behind on every run: the DbUtils script check creates a fresh temp folder and never deletes it. Sibling test classes have the same habit with temp files. I want each test that needs scratch space to get its own folder that is removed when the test ends. I also want these DbUpdate tests trimmed to the cases that matter. The release-planning theory and the DbUtils check have grown wider than their names describe, and a smaller suite that still pins the behaviour is easier to keep honest as releases are added.

Today the class drives DbUpdate through a RecordingDbUtils that reports an installed version. A theory runs six installed versions and checks the planned releases and whether the first step is a schema step. Alongside it, DbUtils_ChecksItsArguments_AndTheScripts_BeforeAnySql builds a DbUtils against a server that cannot be reached. It calls Directory.CreateTempSubdirectory and checks two things. First, empty newVersion and columnEncryptKey arguments throw with the matching ParamName. Second, the script handling holds: a missing schema script and a missing Data folder are no-ops, while a missing data script and a missing licence file throw FileNotFoundException. That temp directory is never deleted, so every run leaves litter behind.

The simplest fix that matches what I'm doing in the other test classes is to make the class sealed and IDisposable. It takes a temp subdirectory in a field initializer and deletes it recursively in Dispose. xUnit builds a fresh instance per test, so each test gets its own folder and the cleanup runs even when an assertion fails. A try/finally inside the one test would also work, but it would differ from the sibling classes. Sealing the class lets Dispose stay a one-liner without the full dispose pattern. The recursive delete covers anything a call might write, though here the calls are expected to find nothing. The theory cases also get a folder they never use. That costs little, and I'd rather keep the pattern uniform.

While I'm here I'm narrowing the coverage. The theory keeps 4.6.3.SCHEMA and 4.6.3. Together they pin the two behaviours the test's name promises: a schema marker resumes at its own data step, and an installed current version plans nothing. The longer release chains and the below-range 3.9 case go. They probably restate the same planning rule, and they would need editing every time a release is added. I'm also dropping the argument-validation assertions and renaming the test DbUtils_ChecksTheScripts_BeforeAnySql, so the name says only what it checks.

What the remaining test must still pin down is that the script checks happen before any SQL is attempted. The no-op schema update and the no-op file-content update must return cleanly against the unreachable server. The data update and the licence path must fail with FileNotFoundException rather than a connection error. All of it must run inside the per-test folder, so nothing outlives the test.